When I add a new exam (KyThi) and attach it to a session in the session drop-down, its order number (STT) nearly always comes out as 1, even when that session already has exams. The number is worked out when the Add form opens, before any session is chosen, so it ignores the session. Exams within a session end up with duplicate or wrong order numbers. A new exam saved under a session should get the next order number in that session. An exam saved without a session can keep the number from the form.

Today the Add handler calls SetTrangThai(TrangThaiThem) and then reads ddlKyThi to find the highest STT among exams with that MaKTLon. It fills txtSoTT with that value plus one. SetTrangThai empties ddlKyThi by setting SelectedIndex to -1, unless the lock override applies. So the branch is normally skipped and the box shows 1. The user picks a session only after this, and nothing recomputes the number. The check also needs SelectedIndex > 0, which skips the first item. It converts the selected value with ToInt64 in Any but ToInt32 in GetAll, which is inconsistent.

I could recompute the number when ddlKyThi's selection changes. That is another event path, and it can still go stale if exams are added in between. The save handler is more reliable. The session is final there, and maKTLon already sits in a long next to monthi.MaKTLon. So I make the Add handler just put "1" in txtSoTT. In the save branch that sets MaKTLon, I check Any for that maKTLon, because Max over an empty byte sequence throws. If any exam exists, I set monthi.STT to Convert.ToByte of the max plus one. If none exists, the STT from the form stays, normally 1.

Some edge cases need a look. When the session already has exams, a number the user types is overwritten, and that may need saying in the UI. When the highest STT is 255, Convert.ToByte still overflows on save. That needs a check or a clear message rather than leaving it. Tests should cover these cases:
- A session with exams numbered 1 to 3 gives the new exam 4.
- An empty session gives 1.
- An exam with no session keeps the form value.
- The first drop-down entry is no longer skipped.